The game engine's idea of the visible board window (nine rows starting at CurrentWindowStartRow) is written as a bare 9 in dozens of places in the GameEngine partial class. These include the target-finding routines, the random cell pickers, the gather-mud/sand/pao scans, the shuffle and the bullet checks. Anyone changing the window height has to find every copy, and missing one quietly breaks the bounds checks. The window height should be defined in one place, and every window-bound check should use it. Behaviour stays exactly as it is today.

Right now every routine that limits itself to the visible window writes the upper bound as CurrentWindowStartRow + 9 or _currentWindowStartRow + 9. The target finders in this file walk allCubes. For each match they reject a cube when xCo < CurrentWindowStartRow or xCo >= CurrentWindowStartRow + 9. The gather-mud, gather-sand and gather-pao branches loop num12, num16 and num36 from the window start up to start + 9. The random pickers call UnityEngine.Random.Range(_currentWindowStartRow, _currentWindowStartRow + 9). The int overload excludes the maximum, so rows start through start + 8 come out, and then they index _cubeData[xCo, yCo]. The same pattern recurs in the other GameEngine partial files: the fits-based finders, the shuffle loops, the bullet targeting and the early-return guards.

The problem is plain duplication. The number means "window height in rows", but nothing ties the copies together. If the height ever changes, or a caller reads one of these checks and wonders whether 9 is a row count or something else, the literal gives no help. A mismatch between copies would be hard to spot. A picker could index rows that a bound check later rejects, or a scan could skip rows that are visible.

I'll introduce a single named constant on GameEngine holding the window row count. I'll substitute it for the literal in every window-bound expression across the partial files, in this file and in the siblings. I considered folding the repeated nested ifs into a helper such as an in-window predicate. It would be tidier, but it means restructuring many near-identical blocks at once. That raises the risk of changing which cube gets returned first. A one-for-one textual substitution keeps every comparison operator and ordering as it is: >= and < stay, and the exclusive Random.Range bound stays. With the constant set to 9, behaviour is identical.

Some literal 9s are not window bounds in the same form, and they still need a look. The scan loops draw a random offset with Random.Range(0, 9) and compute the row as start + (i - start + offset) % 9. The shuffle walk runs 9 * colum - 1 steps. These are tied to the window height too. I'm keeping this step to the bound expressions, but those spots should be reviewed so they don't drift from the constant.

There are edge cases to keep in mind. Since Random.Range excludes its max, the last row drawn is start + size - 1, and the >= check rejects exactly start + size. Those two must stay consistent, and the substitution keeps them so. The pickers assume _cubeData has at least start + size rows. A comment in the shuffle file also says the playable board ends at the bottom of the window and that the shuffle relies on row having that value. So row probably has to stay in step with the constant, and that relationship is worth checking. The constant needs to be declared once, probably on the main GameEngine part, so every partial file sees it.

A test should fix the window boundaries. A cube at row start + size - 1 is returned by the finders, and one at start + size is skipped. A cube just below the start is skipped as well. Every random pick stays within [start, start + size). The gather scans visit exactly size rows. Running the same seeded selection before and after, with the constant at 9, should return the same cubes.